The schema definition for hunt group members only knows the member's GUID, its hunt group and its directory line. The 018 HiPath sync needs each member's position in the hunt group and its directory number as the switch reports it. Without them, the sync cannot key or compare members.

Right now the field list for this table ends with the directory line field, which has its SwitchHuntGroupMemberHiPath.SwitchDirectoryLineDropDownManager. The Fields enum lists only GUID, SwitchHuntGroupGUID and DirectoryLineGUID. The 018 HiPath sync keys members by their position and reads the directory number straight from the switch, so both values must be real columns in the schema. I could derive the number through the directory line lookup instead, but the sync wants the switch's own text. A stored copy is also simpler to compare against.

I'll add HuntGroupMemberPosition as a Byte. I'll add DirectoryNumber as a String of length 40, which matches the directory number width on the directory line table. Both are non-key fields with no aggregate. Each needs a matching Fields enum entry so that ToString produces the column name. Several sibling schemas are getting fields at the same time. The database tables probably need the columns as well, and that still needs checking. A test should confirm that the field collection contains both names with the right types and length.